On the POS, gift exchange is wired to the old gift request commands: the exchange list, the exchange detail and checking out an exchanged item. The server-side dispatch should route list, detail and checkout requests to the exchange service, so the POS exchange screens get real data and checkouts are recorded.

The server-side dispatch is a switch over Condition values. Each case calls a service method with json, md5 and key; for example, 会员兑换品线上 goes to InstanceVipSvr.WshopScoreExchange. The POS client is moving its three gift calls from PosRequestCmd.Posgiftlist, Posgiftview and Posgiftout to new Condition values for the master list, the detail and the checkout. Without matching cases in this switch, those requests would not reach any handler. I'm adding three cases that call InstanceSvr.GetExchangeMaster, GetExchangeDetail and CkeckOutExchangeItem with the same json/md5/key signature as their neighbours. The CkeckOut spelling is unclear, but it has to match the Condition member the client uses, so I keep it.

Other changes have to land together: the enum members in Condition and the three methods on the InstanceSvr service class. I still need to look at whether anything else still depends on the old PosRequestCmd gift handlers before touching them. A test should send each new Condition through the dispatcher and check that it reaches the right service method with the payload unchanged. It should also confirm that neighbouring cases such as 停用会员卡 still route as before.